In the stage scripts, the colour assignments for the broken Buddha statue and the eel sprite build each Color32 with an explicit (byte) cast on every channel literal. The casts add noise to simple colour resets and make them harder to read. The assignments should be written with plain integer literals, with exactly the same resulting colours and no change in behaviour.

Right now goBuddhaBreak's UISprite is set to fully opaque white, and uisUnagi is reset to transparent white (alpha 0) in two places before its TweenAlpha fades it back in at x = 84. Every channel is wrapped in a (byte) cast. The Color32 constructor takes byte parameters, and C# implicitly converts a constant int expression whose value fits in the byte range, so literals like 255 and 0 compile without the casts. Removing them changes nothing at runtime. I'm keeping Color32 instead of switching to Color with float channels, because that would change the type being assigned and could add rounding questions for no benefit.

There are no edge cases to handle: every value used is either 0 or 255, which is within range. A variable or an out-of-range constant would still need a cast, but there are none here. The broken-statue reset in Stg5 has the same cast pattern and should get the same edit so the two stages match. Other stage files may have the pattern too and still need a look. A test only needs to confirm that the colours after reset are unchanged: opaque white for the statue and alpha 0 for the eel.